The host-kind, contract-type and rig-host-id names in the core model have been renamed, and the shell interpreter still uses the old ones, so it no longer builds. The shell needs to use the current names while behaving exactly as before. `hosts` must still list public hosts first, then sort by address in ordinal order. The log listing must still flag entries from this connection or from the rig. The contract list must still label steal jobs as "steal". Players should see no difference.

Three places in the interpreter depend on the renamed model. The `hosts` command orders known hosts with `OrderBy(h => h.Kind != HostKind.Public)`, so public hosts sort first because false sorts before true. It then uses `ThenBy` on address with `StringComparer.Ordinal` and picks `Tone.Info` for public hosts. The log listing marks an entry as incriminating when its `ConnectionId` matches the current connection or its `FromHostId` equals `GameState.RigHostId`, and it shows "rig" as the source in that second case. The contract listing prints "steal " for `ContractType.Steal` and "delete" for anything else. After the rename, the public kind is `HostKind.PublicServer`, the rig id lives at `Rig.RigState.HostId`, and steal contracts are `ContractType.StealFile`. Each old reference has to point at its new name.

I could keep the old enum names as aliases with the same underlying value, but I would rather not. Two names on one enum value make `ToString()` ambiguous, and other code lowercases `Kind.ToString()` for script output. Aliases would also let the stale names spread again. A straight rename keeps the model with one spelling per concept.

The conditions and formatting must not change. That means the same false-first ordering, the ordinal tie-break, the padded "steal " label that lines up with "delete", and the rig check used for both the flag and the source label. Other spots in this file may still use the old names, so I will search the whole file rather than trust the build alone. Tests should check that `hosts` lists public servers first with ordinal address order inside each group. They should check that a log entry from the rig is flagged and shown as "rig". They should also check that a steal-file contract still renders as "steal".